Tidal predictions for times between the stored daily rows come out wrong: the interpolated M2, S2, K1 and O1 phases move away from the stored row's values as the hour advances instead of toward them. Hourly phases should move toward the record so predictions stay accurate through the day.

The per-hour phase change is computed as the current phase minus the phase read from the record in oRS, divided by 24, and is later multiplied by dHour. The comment calls it a daily difference, so the record is probably the adjacent day's row. If so, subtracting the stored value from the current value gives the wrong sign. Adding dHour times that change to the current phase then pushes the phase away from the record's value rather than toward it. The fix is to reverse the operands for all four constituents so each change is the record's phase minus the current phase, still divided by 24. That is the smallest correction and leaves the later multiplication by dHour unchanged.

O1ampChange still subtracts in the current-minus-record order. I am not touching it here, but that order needs its own check. Phase wrap-around near 360 degrees could also give a huge per-hour change either way, and that needs a look too. A test should take two known consecutive rows and confirm that at dHour 0 the phase equals the current value, and that at 24 it reaches the record's value.